The role skill page's reset button has no test covering it. Players expect a confirmation dialog that states the spar cost. After confirming, the server reset should run, all skill points should come back, and spent skills should go to level zero. The page should then show the refunded points, and coverage is wanted so this flow cannot silently break.

The existing tests in JobsSkillTests drive a MainCity session. They use scripted calls and then assert on DataPort.user.Role.Skills. An earlier test checks that the equip slots end up at 0. Nothing exercises HeroSkillControllerMainRole.OnClickResetSkillPoint. I want an end-to-end test in the same style, using the "sage" city. It opens the role upgrade panel through MainController.OnClickFloorBtn, switches HeroUpgrade_MainRole to page 2, and then clicks reset.

The test should pin down several things. First, a TipDialog appears with the exact text "Spend 500 spar to reset all skill points?". Second, confirming with OnClickEnter sends the Skill.ResetSkillNum command. Third, skillNum returns to 4, spar reads 500 afterward, every skill's lv is 0, and txtSkillLeastInfo renders the green "4". These values probably depend on the "sage" fixture, so that needs a check. I use city.Until for everything asynchronous: the dialog, the command and the refreshed UI. The spar and level checks are plain asserts, but they only run after skillNum has updated.